The skill and buff effect handlers are full of redundant casts, such as `(BaseEntity)target`, where `target` is already a `BaseEntity`. These casts clutter the code and hide the real types. They should be dropped so the effect classes read cleanly, with no change in behavior.

In this attack-bonus effect, both `ExecuteSkill` and `ExecuteBuff` pass `(BaseEntity)target` to `ValidTarget`. The parameter is already declared as `BaseEntity`, so the cast does nothing. It looks like leftover noise from a time when the parameter had a looser type. Some other effect classes already call `ValidTarget(source, target, effect)` with no cast, so the codebase is inconsistent. I plan to drop the cast rather than change `ValidTarget`'s signature. That keeps the fix purely cosmetic, and overload resolution stays the same because the static type does not change.

The same cleanup belongs in the sibling effects: the buff-application ones, including the bullet-owner branch, the cure and attack bonus handlers, the interrupt effect, and the bullet spawners. The spawners also wrap `GetComponent<T>()` and `GetAction<T>()` results in casts, and those methods probably already return `T`, so those casts can go too. Nothing should behave differently, so a compile plus the existing skill tests should be enough to confirm the bonus math and target checks are unchanged.